The venue channel settings load their SdVenue row with a hand-written copy of the same "read one row into a case-insensitive column dictionary" logic that the generic row reader already uses. These two copies can drift apart. One shared read path is wanted so both behave identically.

Right now the venue code opens a database handler and runs a SELECT * against SdVenue WITH (NOLOCK) filtered on VenueID. It copies each column into an OrdinalIgnoreCase dictionary, storing null for DBNull, and assigns the result to mChannelValues. ChannelRow's lazy value getter does exactly the same thing, parameterised by mTable, mKeyColumn and mKey. Duplicating this means any fix to one copy, such as how NULLs or missing rows are handled, silently skips the other.

I'll move the body into a public static ReadRow(table, keyColumn, key) on ChannelRow. It returns the dictionary, which is empty when there's no row. Both the lazy getter and the venue load will call it. I prefer a static helper over constructing a ChannelRow for the venue because the venue only needs the values, not the save machinery. The field is still assigned only after the read returns, so an exception leaves nothing cached, as before. A test should check that a missing VenueID yields an empty dictionary, that NULL columns read as null, and that lookups ignore case.